Syncing from Foursquare and Google Drive is fragile and loses data. A checkin response whose reported count is higher than the number of items actually returned makes the whole import fail. Walking a Drive folder's children only ever sees the first page of results, so large folders are incomplete. A single folder with no parents can make the rest of a listing page disappear from the album list, or can break the root-folder scan. One failing subfolder also aborts the whole scan. The sync should handle all of these cases, skipping only what it truly can't read.

The two checkin loops take their upper bound from o["response"]["checkins"]["count"], parsed with Convert.ToInt32. The comment above the first loop already admits the problem. If count is larger than the items array, indexing runs past the end and throws, and the outer catch logs the error and rethrows it. One short page therefore kills the whole import. The bound that is always right is the number of entries in the items array, so I'll loop over o["response"]["checkins"]["items"].Count() in both places. I'll update the comment to say the loop covers the items actually returned.

In the routine that walks a folder's children, request.Fetch().Items is called once. Drive v2 Children.List pages its results, so any folder with more than one page silently loses the rest. I'll wrap the existing foreach in a do/while. Each pass fetches a page into a local, walks its Items, and then sets request.PageToken to that page's NextPageToken. It repeats while the token is not null or empty. I'm keeping the existing per-child body unchanged inside the loop. I'm not switching to some other listing call, because the request object already carries the Oauth_token and a PageToken field.

The folder-listing loop near dictIdNCap has one try around the whole for loop, with an empty catch. f.Parents[0] throws for a folder with no parents, and the rest of that page is then dropped. The adjacent comment says exactly this. Moving the try inside the loop means a bad item costs only itself. liFiles.AddRange(files.Items) runs after the loop either way, so it is unaffected. I'll revise the comment to say that only that folder is skipped. I'm not fixing the underlying Parents access here, because the narrower catch is enough to keep the page intact.

The root-folder scan indexes f.Parents[0].IsRoot directly. I'll guard it with a null check and Count > 0, so a parentless folder simply isn't treated as root instead of throwing. I'll also put the recursive getFilesByParrentId call in its own try/catch that writes the message to the console. A failure deep in one root album's tree then no longer stops the other root folders from being processed.

Edge cases. An empty items array now gives zero iterations, which is correct. The last Drive page returns a null or empty NextPageToken, and the while condition ends on that. I should probably check whether that request object is reused elsewhere with a stale PageToken. It is created fresh each call, so that looks fine. Because the per-folder catch swallows errors, partially synced albums are possible. That is accepted here in exchange for not losing everything. The duplicate-key Add calls into dictIdNCap and dictChildParent can still throw per item. Now that only skips the item.

Tests should cover a checkin response where count is larger than the items array: all items are processed and nothing throws. They should cover a children listing spread across two or more pages: every child is visited. A folder list containing a parentless item in the middle should still yield albums for the items after it. A root scan where getFilesByParrentId throws for one folder should still process the following root folders.